The single-pick selection operator no longer matches the selection-mode and assembly-item-type names the rest of the graphics code uses. It still refers to the old picking modes for faces and bodies, and to the old item types for PMI, views, feature groups and sketches. Callers elsewhere are moving to the current names, so this operator now disagrees with them and probably fails to build. It needs to use the current names while behaving exactly as before: the same mode is forced while the transform dialog is open, annotations are still routed, feature hits still climb to their part, and solids are still narrowed to faces.

Today the operator works out an effective selection mode. If `TransformModel.IsTransformDialogActive` is set it forces face picking, and otherwise it takes `CurrentSelectionMode`. It then walks the selection results and resolves each hit to an assembly item through `OperatorUtilities.GetAssemblyItem`. A `PMIItem` or `ViewItem` hit becomes an `AnnotationItemSelectedMessage`. A `Feature` or `FeatureGroup` hit (tested with a bitwise AND), or a `Sketch` hit, climbs the tree to the owning `Part` and selects that part's parent. In `Bodies` mode a solid hit is narrowed to the face under the cursor through its branch.

The problem is only about names. The selection-mode and item-type enums now use `Surface` and `Part` for the modes, and `PMI`, `View`, `FeatureBranch` and `FeatureTree` for the item kinds. The companion area-selection operator is being changed the same way, with `Faces` becoming `Surface` and `Bodies` becoming `Part`. Markup code that passed `Default`, `Face` or `ByShape` now passes `Part` or `Surface`. The focus operator compares against `AssemblyItemModel.AssemblyItemType.View` in place of `CADView`. So this file has to be brought in line, member for member, with no change to control flow.

I am renaming the references rather than keeping old aliases in the enums. Several old names collapse onto one new member, for example `Default` and `Bodies` both becoming `Part`, and `Face`, `Faces` and `ByShape` all becoming `Surface`. Aliases would keep two spellings for one meaning, and the picking code would drift apart again. Updating every call site keeps a single vocabulary across the selection operators and the markup code.

The mapping needs care in two places. First, `Sketch` becomes `FeatureTree`. I want to confirm that `FeatureTree` really covers the items that `Sketch` covered, because if it names something broader or narrower, the climb to the part's parent selects different things. Second, the feature check uses `Type & (Feature | FeatureBranch) != 0`. That gives the right answer only if `AssemblyItemType` is a flags enum and those two members occupy distinct bits. The type-mapping code elsewhere already notes the same assumption, so I will check the enum's values. Equality checks against `PMI` and `View` also assume those members are not combined with other bits on a real item. The comments in this method still speak of face picking and body mode, which still reads correctly against the `Surface` and `Part` members.

Tests should pin the behaviour, not the spelling. With the transform dialog open, the effective mode must be `Surface` whatever `CurrentSelectionMode` is. A hit on a PMI item must publish an annotation selection message carrying that annotation's selected state, and so must a hit on a view item. A hit on a feature, feature branch or feature-tree item must end with the parent of the owning `Part` selected. In `Part` mode a solid with a branch must resolve to the face under the cursor, and a solid without a branch must be kept unchanged. The area-selection operator and the markup selectors should be run against the same scenarios so that every caller agrees.